The login page has three problems. Opening it a second time in the same session fails while the page is being built. The credential check accepts a typed password that matches the stored credentials value directly, as well as one whose hash matches. And when a valid user's project cannot be found, nothing happens: there is no message and no navigation. Login should compare only the hashed password, the page should be reusable, and a missing project should produce a visible error.

The constructor calls EventManager.RegisterRoutedEvent for "Accepted" with LoginPage as owner every time a page is built. WPF permits one registration per name and owner type, so the second LoginPage throws. AcceptedEvent is probably a static field. I'll register only when it is still null, rather than moving the registration into a static initializer, because that matches the fix going into StartupPage. In the login handler, the query matches when Username agrees case-insensitively and either Credentials equals the raw Password (kept in the local pass) or Credentials.ToLower() equals Hash(...). I'll drop the raw comparison and the pass local so that only the hash counts. Any user whose stored credentials are not a hash will no longer be able to log in, so the existing data probably needs checking. The comparison lowercases the stored value but not the hash, so Hash presumably returns lowercase.

Where the user is active but the project lookup fails (probably the null branch of the check that sets App.CurrentProject), control currently falls through silently and the user is left with no feedback. I'll add an else branch that logs the case and shows "The user's project is not found" in labelError, the same way the other errors are shown. Tests should cover three things. Building LoginPage twice must not throw. A stored plain value typed as the password must be rejected, while the hashed value is accepted. A user with no resolvable project must see the label and must not raise AcceptedEvent.